Resending failed student transfers has three problems. If a stored school code is not returned by the school search, the resend either fails on that student or takes whichever school the search lists first. The resend method also returns an empty list even after rows have been saved again. Assigning the next process number fails when there are no students yet. I want each of these cases to behave sensibly instead of crashing or giving a wrong result.

During a resend, the loop calls GetURLs with the stored CodEscola and only checks that the Response is not null. It then copies URL, CodMISI and SchoolName from resp.Data.FirstOrDefault(). If Data is empty, FirstOrDefault returns null and the property read throws. That stops all the remaining students. If the search does return results, the first one may be a different school from the one whose code we asked for. The fix is to pick the entry in Data whose CodMISI equals item.CodEscola, using null-conditionals across resp and Data. Only when that entry exists do I overwrite URL, code and name. Otherwise the stored values are kept, which matches what the comment already promises. Matching on the code is better than just adding a null check on FirstOrDefault, because the null check alone would still accept the wrong school. After Db.Save I add the item to sended, so the method returns what it actually resent instead of an empty list.

GetLastProcess casts the MAX result directly to Int32. On an empty table MAX gives DBNull, so the cast throws. I'll treat DBNull as 0, which makes numbering start at 1. The same change appears to be happening in the related service file. Tests should check that a resend with an unknown school code keeps the stored URL and carries on with the rest, that the returned list holds the resent rows, and that the first process number on an empty table is 1.